Several visibility properties on the LR beam connection view model are tagged with a bare number, such as 799, 802 or 822. Each getter asks the connection whether a named index, like LRBeamCnx_CA_AngleIndex, is active. Nothing ties that number to the index the getter uses. If the index values are renumbered, the tags go stale without any warning, and whatever reads them would probably show or hide the wrong fields. The visibility tag on each of these properties should always refer to the same index its getter checks, so the two cannot drift apart.

Each IsVisible… property here has a getter that calls mConnection.IsActive with a named index field, for example LRBeamCnx_SP_SP_welds_WeldIndex or LRBeamCnx_CA_BP_bolts_boltIndex. The PropertyVisibleAttribute on that same property repeats the index as a hand-typed literal: 799, 802, 804, 805, 810, 819 and 822. The attribute is probably read by reflection elsewhere to match a property to a connection item. So the literal and the getter's field describe the same thing twice, and only the field is tied to the rest of the code. Any renumbering of the indices breaks this quietly.

The simplest fix is to pass the same named index into the attribute that the getter already uses. Then there is one source of truth per property. I prefer this to keeping the literals and adding a comment or a check, because the compiler itself then enforces the link. It also reads more clearly. A reader sees at once which index controls visibility, without having to look up what 805 means.

C# attribute arguments must be compile-time constants. So each of these index fields has to be declared const, not static readonly or an instance field, or the code will not compile. I still need to check how they are declared and change any that are not const. This change is to the attribute argument only. It leaves the getters and the IsActive calls unchanged. I should also confirm that each field's value equals the literal it replaces. If any differ, the old literal was already wrong, and visibility for that property changes. That difference is worth knowing before I merge. Other properties in this file, and probably in sibling connection view models, may still carry literal tags. They should get the same treatment, and those files will likely need to change too.

A useful test walks every property that carries PropertyVisibleAttribute. It asserts that the attribute's index equals the index the getter passes to IsActive, or at least that the attribute indices are unique and each one maps to a real connection item. That pins down the invariant for this group and for any properties added later.